The main view code carries several near-identical ways of opening a modal dialog with an owner window. Some call sites use one owner helper, some use another, and others call the dialog's ShowDialog directly. There are also small show-dialog wrappers for tech-description, lot-description, tabular tech-description and narrative technical-description dialogs that appear to be dead. This makes it unclear which path is the right one, and new dialogs get added inconsistently. I want one shared way to open an owned modal dialog used at these call sites, with the dead wrappers gone and no change in what users see.

Right now this part of MainView opens the tie-point selection, surveyor selection and survey-info "more" dialogs through ShowDialogWithOwnerAsync, passing DialogOwner. Elsewhere in the same partial class the DAR signatory dialog uses ShowDialogForOwnerAsync, and the approving-signatory dialog uses ShowDialogWithOwnerAsync. Many other methods skip both helpers and call dialog.ShowDialog<T>(DialogOwner) directly. There are two helper names for what seems to be the same job, and a reader cannot tell whether they differ in any way that matters.

I plan to bring these onto one helper, ShowModalDialogAsync<T>(dialog, owner), and use it in place of both older names. I am choosing a single shared helper over keeping two parallel ones because the call sites pass the same arguments in the same order. Some new callers may open a dialog with no explicit owner, so the helper probably needs the owner to be optional. The documentation comment on ShowDarSignatoryDialogInWindow names the owner helper explicitly. It says the owner may be null on the window path and is passed through unchanged, so I need to update that name and keep that promise. Null must still reach the helper as null and must not be swapped for DialogOwner.

In the same file I am deleting ShowTechDescBoundaryDialogAsync, ShowLotDescriptionDialogAsync, ShowTabularTechDescDialogAsync, ShowNarrativeTdDialogAsync and ShowNarrativeTdComplexDialogAsync. Each one only builds a dialog and awaits ShowDialog on DialogOwner. As far as I can tell nothing calls them, but I still need to search the project and confirm the build, since MainView is spread over many partial files. Other partials hold similar orphan wrappers, such as the add-spaces, create-survey-point, grid-convergence, import-stake-points, standard-title-blocks and clipboard helpers. I am clearing those in the same pass so the class does not keep dead branches for mobile and desktop.

The main edge case is behaviour on the call sites I am repointing. Tie-point, surveyor and survey-info selection each guard an existing dialog before building a new one. They should still return the same nullable result type (SurveyTiePointSelection?, string?, SurveyInfoRecord?). A cancelled dialog must still come back as null, not as a default value. Whatever the old helper did about owner activation or a missing owner needs a look, so that the new one matches it. Once no caller is left, the old helper definitions can go, and I need to check that no reflection or XAML reference depends on their names.

For testing, I want to pin down a few things. Each repointed selection dialog must still return the chosen value on confirm and null on cancel. The DAR signatory path must still work when the owner is null. Finally, a full build must prove that none of the removed wrappers still had a caller.